When documents are cleaned into their domain form, the subdivision and condo legals are dropped. Rows in the Sub and SubCondo2 tables never reach the document. The cleaned document should carry them, with their range, township, section, legal text, remarks, sort and (for condos) lot, so that conversion keeps them.

In DocumentXmlCleaner the method already reads several legal tables and copies their rows onto dirtyDocument. For example, one loop builds Domain.Legal objects with Rge, Twp, Sec and Legal. subTable and subCondo2Table are filled too, but nothing reads them, so those legals are lost before the document goes on to the later steps. My fix is to walk each table right before the command and connection are disposed. Sub rows go into dirtyDocument.Subdiv and SubCondo2 rows into dirtyDocument.SubCondo. Each row maps Range, Township, Section, Legal, Remarks and Sort. Condo rows also carry Lot.

I am copying the inline object-initializer style of the earlier loops rather than adding a helper, so the code stays consistent. One thing to check is how null columns convert to the Legal properties, since Remarks or Lot may be empty. A test should convert a document with one sub row and one condo row and then check that both come through with their fields, lot included.